The core element interfaces have moved out of the OBREREX.Interfaces namespace into FOG.Interfaces. Their names have changed from the IObrerex prefix to IFog. The HystemExtran7 project needs to compile against the relocated interfaces again without any change in behaviour.

Right now BatchConnectionVisualizationUpdater imports OBREREX.Interfaces. It keys its m_updaters dictionary on IObrerexElement, and RegisterConnectionChange takes an IObrerexElement together with an IRowBuffer. Once the interfaces live in FOG.Interfaces as IFogElement and its siblings, this class stops compiling. So do the neighbouring classes it works with, such as ElementConnectionVisualizationUpdater, whose constructor takes the element type. The fix is a mechanical rename: swap the using directive and replace IObrerexElement with IFogElement in the field type, the dictionary construction and the method signature. Nothing in the lookup-or-create logic needs to change.

I will not add aliases or a compatibility shim in the old namespace. The rest of the project is moving to IFog types in the same pass, including IFogStructure, IFogRow, IFogProject and IFogCrossSectionTablePoint, and a half-migrated mix would be harder to maintain. Other OBREREX namespaces such as OBREREX.Common stay imported as they are. Dictionary keying should behave as before, assuming IFogElement keeps the same equality semantics. That is probably worth a check. There is no new behaviour to test; a clean build of the whole project is the real check.